When a subscription has no routing rules of its own and falls back to whitelist-VPN routing, the generated config sets the routing domainStrategy to "AsIs". With that setting, geoip rules never see a named host's address. The subscription path should resolve hosts the same way the per-profile whitelist config already does.

Today SubscriptionXrayConfigBuilder keeps any domainStrategy the template sets. If none is set, it uses Happ's DomainStrategy, and otherwise "AsIs". In the whitelist fallback, that is no user rules and fallbackRoutingMode == WhitelistVpn, it appends a catch-all direct rule after the geoip rules. Under "AsIs" a domain-named destination is never resolved, so the geoip rules cannot match it and the catch-all sends it direct. XrayConfigBuilder.ForProfile already uses "IPOnDemand" for whitelist routing, and the existing test checks that.

I'll only change the default used when nothing else supplies a value. A template's explicit domainStrategy stays untouched, and so does Happ's value. Below those, the whitelist fallback gets "IPOnDemand" and everything else keeps "AsIs". Overriding the template or Happ would go against their explicit choices. In the test I'll build a subscription config with an empty "{}" template, no Happ, and the WhitelistVpn fallback, then assert "IPOnDemand" next to the existing ForProfile check.